Touching the on-screen menu buttons doesn't reliably lead where they say. The title and game over buttons don't record which page they chose, and the fade still takes input. In the full game without a stored leaderboard name, the scores and game over buttons never appear. Touch-driven navigation should work, with a test that touches buttons.

The test helpers can drive the stick and keys, but a touch exists only as a private helper inside the run tests. That helper sets a touch at a stage position, offset by 640 and 360 into screen coordinates, and steps one frame. Other tests now need to touch menu buttons, so I want that helper in the shared game extensions where every test class can use it. On top of it I add a press helper. It turns the button's local origin into a stage position and sends a Began touch, then an Ended touch, each on its own frame.

I take the button's position through LocalToStage, not a hard-coded coordinate. Button positions depend on the HUD offsets, so a fixed point could miss. The run tests then call the shared helper and drop their private copy. The new tests must check that a pressed button reaches the named page. They must also check that a key tapped during the fade is not taken as more input.